The lookup of a single user by UserID asks the database for every row matching the ID, yet only one user record is needed. The query should fetch at most one row, so the single-record lookup costs no more than it has to.

Right now this method runs a select on [All_Users] filtered by [UserID]=@UserID. The ID goes in as an Int32 parameter. The query returns every matching row into a DataTable, and the code only checks Rows.Count > 0 before filling the Login model. UserID is probably unique, so normally one row comes back. Still, nothing in the statement says so, and if duplicates ever exist the database streams rows that are thrown away. The companion change to ReadOnDef in the rank code takes the same approach for IsDef=1, which gives the pattern to follow here.

I'll add top 1 to the select instead of changing how the DataTable is read. This keeps the column list, the parameter, the Dispose call and the Rows.Count check as they are. With no matching user, the result is still an empty table, and the same branch handles it. top 1 has no ORDER BY, so if duplicates ever exist the row picked is not defined. A test should show that a known ID fills the model and an unknown one does not.